The Java-style InputStream wrapper breaks Java's stream contract. close() throws when there is no file stream behind it. Bulk reads ignore end of data. skip() can go past the end of a byte array, and on files it reports the new position instead of the bytes skipped. Callers relying on Java semantics get wrong data or crash.

The loop in read(b, off, len) calls read() and stores its result without checking for a negative end-of-data value. A short stream therefore fills the buffer with garbage and still reports len. Java says the method should return how many bytes it actually read, or -1 if none were read, so I check each read() and stop early. skip() on the byte-array path advances bytearrayreadposn by the full n even past the end. I clamp n to available(). On the file path, Seek returns the absolute position, so I record Position first and return the difference. close() assumes jsharpfilestream exists, which is probably not the case when the object wraps a byte array, so I add a null guard.

Because a single read can now come up short, DataInputStream.readFully needs to loop until it has the full count and throw EndOfStreamException on -1. Tests should cover a short read, a read at end returning -1, skipping past the end of an array, the file skip count, and closing an array-backed stream.